Adding an entity whose owner is unset makes EntityManager throw a null reference before the entity can be placed, so ownerless entities can't be added. Ownerless entities should be handled normally. The main role and its follow spirit should still stay unparented, as they do now.

The check decides whether an item stays unparented, which keeps it out of m_entityRoot, whose children are destroyed in Release and ReleaseAll. It is true for the main role, or for a follow spirit whose owner is the main role. Because && binds tighter than ||, the owner test already applies only to the second branch. But in that branch, item.owner.GetItemType() is evaluated before the follow-spirit type test. So any non-main-role item with a null owner throws, including ordinary entities that never have an owner.

I reorder the second branch to test FOLLOW_SPIRIT first, then item.owner != null, then the owner's type. Short-circuiting then guards the dereference, and only follow spirits ever touch owner. I keep the existing precedence and don't add parentheses, so the comment about && and || still reads true. An ownerless follow spirit now falls through to whatever the non-main-role path does, which probably means it gets parented under the root.

Tests should cover these cases:
- a main role with a null owner stays unparented
- a follow spirit owned by the main role stays unparented
- a follow spirit with a null owner does not throw
- a plain entity with a null owner does not throw